Running the ServerLinkTests suite destroys the .dtb configuration databases that sit in the test output folder beside the binaries. The Settings helper deletes QUABERELServer.dtb and the other four files and recreates them for its own agent. Nothing puts the originals back afterwards, so a developer's local agent setup in bin is wiped or left pointing at a test server. The tests should leave any existing .dtb files exactly as they found them.

Today each ServerLinkTests test calls Settings, which deletes the five .dtb files in Bin, regenerates them through ConvertConfigToDatabase and then configures the agent for the test server. Dispose only stops the trace and removes the traces folder, so whatever .dtb files existed before the run are gone for good. The cause is simply that the test owns those files for its duration but never saves or restores them. The same pattern exists in ScanTests, ConfigTests and ManagerTests, and I mean to give them matching save-and-restore handling so no suite clobbers bin.

I'll pull the file list into a static DtbFiles array so that Settings and the setup and cleanup code share one list. In the constructor I create the per-test traces directory early and move any existing .dtb files into it before tracing starts. A move is cheaper than a copy and leaves Bin clean for Settings. In Dispose, after StopTrace, I delete the test-generated files in Bin and move the saved ones back. Only then does Directory.Delete(traces) run, because otherwise it would throw away the originals. A file that was absent beforehand simply stays absent. Storing the files in traces works only if that path is unique per instance, and I still need to confirm that. A useful test would place sentinel .dtb files in Bin, run a test, and check that they come back byte-for-byte.